The slide tests for `Slajdy` each build their own 1920×1080 temporary picture, a borderless 1280×1024 form, a bitmap and a graphics surface, all wrapped in nested using blocks. The temp file is deleted only as the last statement of each test, so any failing assertion leaves a stray PNG in the temp folder. The repeated scaffolding also hides what each test is checking. I'd like the shared setup and cleanup in one place, so that cleanup happens whether a test passes or fails. The tests should read as just the behaviour under test.

Right now both tests in `SlajdyTests` open the same way. They call `WidePicture()` to write a white 1920×1080 PNG to a GUID-named file under the temp path. They call `Screen1280x1024()` for a borderless form and then open a 1280×1024 `Bitmap` and a `Graphics` on it inside using blocks. Each test ends with `File.Delete(path)` outside those blocks. That delete is an ordinary statement after the assertions. When `Assert.True` in `EachEffectEnds` or `Assert.Equal` in the centring test throws, the delete never runs and the PNG stays in the temp directory. The form, bitmap and graphics are fine because the using blocks dispose them. The file is the real leak, and the duplicated scaffolding makes the tests harder to read.

xUnit builds a fresh instance of the test class for every test method and calls `Dispose` when the class implements `IDisposable`, even when the test fails. So I can move all four resources into readonly fields. The constructor writes the picture with `ScreenSaverFormTests.SavePicture`, opens the graphics on the screen bitmap and clears it to black. `Dispose` releases the graphics, the bitmap and the form, then deletes the file. Each test still gets its own file, form and surface, as it does today, and cleanup no longer depends on reaching the end of the method.

I considered two other routes. A try/finally in each test would fix the leak but keep the duplication, and the nested usings would grow another level. An `IClassFixture` would share one surface between tests. That is wrong here because the centring test reads pixels and must not see what another test drew. The per-instance constructor and `Dispose` pair fits better.

Clearing to black moves into the constructor, so `EachEffectEnds` now also starts on a black surface. Today only the centring test clears. That test only counts paints until `DrawImageZwykly` returns true, so the starting colour should not matter to it. Inside that loop every effect still draws onto the same screen one after another, just as it does now. The order of disposal matters a little: the graphics must go before the bitmap it wraps, then the form, then the file. The file was written and closed by `SavePicture`, so deleting it last is fine, assuming each `Slajdy` has been disposed and has released its handle on the image. The tests already dispose every slide they create, and that stays in the test bodies because the slides are made per effect or per test.

Both tests build the same `PaintEventArgs` from the shared graphics and `form.ClientRectangle`, so I'll add a small private helper that paints a slide and returns the `DrawImageZwykly` result. The `EachEffectEnds` loop condition then reads plainly, and the centring test just calls it and ignores the result. `WidePicture` and `Screen1280x1024` are no longer needed and can go.

The assertions stay exactly as they are. Every `Slajdy.Efekt` value must finish in fewer than 2000 paints. With `BrakEfektow`, the white region found by scanning from the edges for red at or above 128 must be `Rectangle(0, 152, 1280, 720)`, which is the 16:9 picture fitted to the 1280-wide form and centred vertically. Those checks should pass unchanged against the new fixture. The only behaviour difference is that a failing run no longer leaves a PNG behind.